In the batch report writer, the shared StringBuilder that assembles each output row is named `xx`. The name says nothing about what the buffer holds. It is cleared and passed into `ReportPayloadFields` in several deeply nested places, including the repeat loop, and anyone reading or changing that code has to trace it back to its declaration to learn what it is. I want the buffer to have a descriptive name that shows it builds one output line at a time. Report output must not change at all; this is purely for readability and safer maintenance.

The method declares one StringBuilder with an initial capacity of 1024 * 32 and names it `xx`. It is cleared at several points: at the top of each episode iteration, again per report before fields are handled, at the start of each word in the starred or word-driven path, and before every repeat inside the `j` loop. It is then passed as the buffer argument to `ReportPayloadFields`, both in the word paths and in the plain single-row path that uses -1 and a null word. Its job is clearly to hold the text of one row before that row goes to the StreamWriter. The name `xx` hides that, and the comment about clearing before each repeat reads oddly because it refers to a meaningless identifier.

I'm going to rename the local to `lineBuilder`. That matches how every call site uses it: cleared, then filled for exactly one row. I'm choosing a rename over restructuring, for example allocating a new builder per row or moving the clearing into `ReportPayloadFields`. Either of those would change allocation behaviour and possibly the output, and that isn't what's being asked. The rename keeps the single preallocated buffer and every `Clear()` in the same place, so behaviour stays identical.

What has to move with it is every reference inside this method: the declaration, each `Clear()`, each `ReportPayloadFields` argument, and the comment above the repeat loop, which should name the new identifier. The parameter name inside `ReportPayloadFields` is separate and doesn't need to change, though it's worth a look to see whether it uses a similarly opaque name. The new name must not collide with another local already in scope in this method. The compiler would catch a collision, but I'll check anyway. Since only this one file changes, nothing outside the method should refer to the local.

No behaviour changes, so no new test is needed. The existing report output checks should still produce byte-identical files for the three cases: a repeated-word item, a plain word item, and a report with no special type. A build confirms that no stray reference to `xx` is left.